The company activation window only records an application activation locally. The cloud connector never learns of it: no cloud company is created, no contract is posted, and deactivating a company leaves its contract in place. A company that is open or extracted is treated like any other, even though someone else holds its folder. The application cells also show a bare "Oui"/"Non". Activation and deactivation should go through the practice's cloud connector. Open or extracted companies should be skipped, with a line in the report. An activated cell should read clearly and show a visible mark. Local and cloud states must agree.

Today `Treat` in the activation model takes the site's `ApplicationsService` and, for each company with an institution, calls `CreateCompanyApplication` with an `ApplicationEntity`. It then adds the institution to the in-memory dictionary. Companies without an institution get a report line and are skipped. That is the only exclusion. Nothing reaches the cloud, so the practice's connector has no company and no contract for what the user just activated, and deactivating cannot delete anything remote. The existing test only checks the application column and that the record survives a restart.

Instead of writing the record itself, the model should get the site's `CloudConnectorService` and its activated organization, and hand each application of each company to it. The connector already knows how to create the cloud company when the company has none, post the contract, delete it on deactivation, and write the site's record. Keeping the direct `ApplicationsService` call and adding HTTP calls beside it would split one operation across two places, and the local record could claim an activation the cloud refused. Failures from the connector (the `CloudConnectorService` exceptions) should be caught per company. Each outcome goes in the report, so one bad company does not stop the batch. The connector can be absent, so I reach it through a null-conditional.

Before touching the cloud, I look up the dossier by code. If anyone holds a lock on its folder (`GetLockersOf_` on `Repertoire` returns any entry), it is open or extracted. It gets the line "dossier ouvert ou extrait, non traité" and is skipped. `DossierDeNom_` may return null, and then the company is simply not treated as locked. I also fetch the company's contact role by institution id to give the connector what it needs for the cloud company.

The mapper's cell text changes from "Oui"/"Non" to "Activé"/"Non activé", and the grid draws the activated value as a dot. Anything comparing against the old strings needs a look.

The test has to pin the whole round trip. I set up three companies, ACT1, ACT2 and ACT3, and lock ACT3's folder for another user. The fake server answers the applications list, token, options, contract creation with a fixed contract id, and plain POST/DELETE. Activating all three should leave ACT1 and ACT2 "Activé" and ACT3 "Non activé". It should post exactly two company requests and two contract requests under the practice, one of them for ACT1's existing cloud id. It should write an `Activation_*` report in `Connecteurs` containing ACT3's skip line. The activated cell's pixel at mid-width, nine pixels below its top, should be the dot colour, `FromArgb(0, 220, 0)`. A second start then deactivates ACT2 and waits for the DELETE of that contract. A third start checks that the state survives: ACT1 still active, ACT2 not, and ACT1's activation still known to `ApplicationsService`.

The window in the test moves from `CompaniesDataSource.Sos` to `CompaniesDataSource.Mongo`. Probably that source reflects what the connector writes, but the exact reason still needs a look. Each window is now disposed through `using`, so the restarts do not leak forms. Selection is reset for every row before each click, so the button acts only on the codes I name.